In the Configuration screen, the CMM mode rows (6 and 7) should offer three curve options when min/max limits are defined by day, and two otherwise. That choice is made by comparing MinMaxMode against LimitMode.Curve, which is not the type MinMaxMode holds. The check should use the same definition MinMaxMode actually uses, so the right set of curve options appears.

Today, wherever Configuration fills the CMM combo cell, at row 6 column 1 and at row 7 column 1, it branches on MinMaxMode = LimitMode.Curve. When that holds it lists Language("Curve0") to Language("Curve2"); otherwise it offers the shorter two-option list. MinMaxMode is probably now typed as, or valued from, MinMaxDefinition, so comparing it to a LimitMode member either fails to compile under strict typing or compares unrelated integers. That would show the wrong option count. The by-day definition is the one that corresponds to the curve mode.

I will change both comparisons to MinMaxDefinition.BY_DAY and keep the loops and language keys as they are. Renaming one enum member to mimic the other would hide the mismatch, so I won't do that. I still need to check other code that uses LimitMode.Curve against MinMaxMode. A test should confirm that both rows offer three entries under BY_DAY and two under any other definition.